The test comments in the play tests still refer to "issue 7 and 8", "job 8", "job 9", "job 11", "job 16" and similar numbers. Those labels come from an outside numbering scheme, and anyone reading the tests without it cannot tell what they mean. Every comment should say in plain words what feature the test covers: account choice, certification, the recharge limit, play-time limits, the back key. Test names, behaviour and the rest of each comment stay as they are. Readers then understand the tests from the code alone, and the comments stop depending on a list that may change.

The comments above each fact in AccountTests start with a tracking label. The file header opens with "Issues 7 and 8 from the program's start". Individual tests open with "Job 8 (account choice)", "Job 9 and the pop-up queue (job 16)", "Job 9 in a room", "Job 9 (the recharge limit)", "Job 9 (limits)" and "Job 11 (back key)". The account-choice comment also has "(job 11)" in the middle of the sentence, after AIHelp. The parenthesised words already say what each test covers. The numbers add nothing a reader can use here.

The smallest fix is to delete the numbers and keep the descriptive words, capitalised where they now begin a sentence. So "Job 9 (limits):" becomes "Limits:", "Job 11 (back key):" becomes "Back key:", and the combined one becomes "Certification and the pop-up queue:". The header keeps "From the program's start: ..." so it still lists the areas covered. I could have replaced the numbers with a reference elsewhere, or moved them into trait attributes. But that keeps the dependency I want gone, and traits would change how tests are grouped. Plain prose is enough.

A few details need care. The inline "(job 11)" after "opens AIHelp" has to go too, or the sentence keeps a dangling label. Line wrapping should still read naturally after the shorter openings. The rest of each comment stays word for word: how getconn 500 returns to login, the 30-minutes-left form, new_certification, the "back"/"exit" asking, no exitSdk on the desktop. Those describe behaviour the tests assert, and rewording them could blur what is checked. Code, the [Collection("play")] attribute and method names stay untouched.

The same labels appear across the other test files: "Issue 10's table UI", "Job 25", "Job 26", "Job 35" in TableUiTests, and "Issue 17 (jobs 73-78)" and "Job 73" through "Job 76" in ActivitiesTests. Those should get the same treatment so the style stays consistent. I should probably search the test tree for "Job " and "Issue" to catch any left. No behaviour changes, so no new test is needed. The suite should just build and run unchanged, since only comments move.